Hosts that embed the data engine have no single place on the engine to configure how it reaches servers. There is no way to say which folder the product binaries and native helpers load from before an engine starts. There is no way to pick the protocol for servers that support more than one, such as SAP HANA, SAP BW, Teradata, Ixnelia, AtScale and Power BI cloud. There is also no way to override the XMLA provider factory per connection type. Hosts need to set all of this on the engine before providers are registered, so the right accessors and factories get chosen.

The engine class today carries licensing sets such as UnlicensedConnectionTypes and UnlicensedRelationalConnectionTypes. It has nothing for the bin directory, the per-server protocol choice, or the XMLA factory overrides. The folder binaries are loaded from lives in AnalysisServices.Settings.AnalysisServicesAzureSettings.BinDirectory. Hosts would have to reach into that settings class themselves, and it has to be set before any engine is created because accessors read it when they load. I'll add a static SetBinDirectory on the engine that forwards to that setting and document the ordering requirement. It is static because it applies process-wide, not per engine.

For protocols, I'll give the engine a ConnectionProtocolSettings instance and add per-server properties: SapHanaProtocol, SapBWProtocol, TeradataProtocol, IxneliaProtocol, AtScaleProtocol and PowerBiCloudProtocol. These read and write through that instance rather than keeping their own fields. Existing callers can keep setting individual protocols. The provider registration can take the whole object through DataProviderOptions.Protocols, and the two views never drift apart. The protocol enum is probably gaining Jdbc, HANA_DataAPI and MdxCl alongside this. I need to check that the accessor selection in provider registration handles them. MdxCl in particular must keep Teradata on the .NET provider.

For factory overrides, a Dictionary from ConnectionType to XmlaFactoryTypes fits. Types absent from it keep their default factory. UpdateFactoryTypes merges the entries rather than replacing the whole map, so earlier overrides survive a partial update. That merge is what a test should pin: after two updates with different keys, both remain, and a repeated key takes the later value. A second test should check that a protocol set through a per-server property shows up on Protocols. Registration code still needs a look to make sure it actually reads FactoryTypes.